The optimizer tests compute "speaker response in dB" in several places. The RlcDb helper evaluates the elements, prepares the solver, rebuilds the static matrix and converts Speaker output to dB. The learn test converts Speaker output to dB inline, and ResultDb is used for the optimizer's result. Every call also passes Sequences.FreqCalc, even though that is the only frequency set used. These copies can drift apart, so targets and results might not be computed the same way. Consolidate so every dB response in these tests is produced one consistent way, always on FreqCalc.

Today RlcDb takes r, l, c and a frequency array. It builds a Solver from the Rlc netlist in PADS format and sets the _value of R01, L01 and C01. It then runs Evaluate on every element, calls PrepareSolver and RebuildStaticMatrix, and maps Speaker(s, freq) to 20·log10 of the magnitude. The learn test does its own inline Speaker(...).Select(20·log10) on FreqCalc for its target. The fine test already uses ResultDb(best) for the "after" measurement. So there are three spellings of the same idea, and the one that measures the optimizer's output is not the one that builds targets. If ResultDb prepares the solver differently, for example by evaluating elements or rebuilding matrices in another order, the error comparisons mix two pipelines.

Every caller of RlcDb passes Sequences.FreqCalc, and the optimizer calls also use FreqCalc. The frequency parameter is therefore dead flexibility. I'll drop it, have RlcDb set the three values and return ResultDb(s), and state in the comment that the result is on FreqCalc. The learn test's target becomes ResultDb on the freshly built lc solver. The alternative is keeping the freq parameter and teaching ResultDb to accept one, but that widens the helper for no caller. It would also keep open the chance that target and result use different grids.

One thing needs checking before I remove the Evaluate, PrepareSolver and RebuildStaticMatrix calls from RlcDb. ResultDb must do that preparation itself, or Speaker must tolerate a solver whose values were just changed. Otherwise the overridden R01, L01 and C01 values won't be reflected and targets would silently come from the netlist defaults. The same applies to the fresh solver in the learn test. The inline Speaker call there did no explicit preparation, so ResultDb probably prepares at least as much. I'll confirm by reading ResultDb.

For verification, these tests should behave as before. FineEndsNoWorseThanItsStartAndBetterFromAFarStart should still find before equal to about zero for the matching start, and a lower after error for the far start. The learn test should still converge toward the 0.0033 and 6.8E-06 target. If the target changes numerically, the preparation assumption is wrong.